The multiplayer server code is hard to follow because many names say the opposite of what the code does. Callbacks that handle connection requests, peer connects and disconnects, and latency reports are named as if they send things. The reusable message fields are named after unrelated concepts; for example, the profile message is called ConnectRequest and the chat message is called ScoreUpdate. Reading a message looks like sending one. I want the server, the shared game-manager base, the example manager and the tests to use names that match their real behaviour, with no change to what goes over the wire.

Today NetServer overrides a set of abstract callbacks from GameManager whose names have nothing to do with their jobs. SendRoomUpdate takes a ConnectionRequest and decides whether to accept it. SendGameSettings just calls AddPeer. ForwardMessage calls RemovePeer. ConnectToServer parses an unconnected packet for an info key. OnPeerJoined receives a peer and an int, stores it in peerInputs, and then broadcasts the array once snapshotCounter reaches PlayerCount. That is latency aggregation, so peerInputs and snapshotCounter are misleading too. SetStatusText broadcasts a chat line. SendColoredMessage logs a server error, and its log call already carries the tag "LogChatBoxError". Its second parameter is called details here but color in the base class.

The shared message instances have the same problem. ConnectRequest is a PlayerProfileSync and RoomUpdate is a ReadyStatusSync. ReadyNotice is the SceneChangeSync, SongChoice is the welcome ConnectMessage, and ScoreUpdate is the ChatMessage. LobbyState is the PeerDisconnectMessage, PauseNotice the GameModeMessage and SettingsUpdate the LatencyMessage. VolumeChange is the SpectatorCountSync, ChartUpdate the relay/INI message and NoteUpdate the HostMigrationMessage. The handlers also call Context.Send<T>(msg) at their start, but what they actually do there is deserialize the incoming packet into that instance. A reader trying to trace a message has to translate every name.

The root cause is just naming, so I'll treat this as a pure rename across the hierarchy. I won't add adapter methods or keep the old names as aliases. The abstract members live in GameManager and GameState, so every override in NetServer, ExampleManager and the CoreTests stub must change in the same step, or the override keyword stops compiling. That helps here, because the compiler will point out any implementation I miss. I'm picking names that match the LiteNetLib listener vocabulary the code already uses: OnConnectionRequest, OnPeerConnected, OnPeerDisconnected, OnNetworkReceiveUnconnected, OnNetworkLatencyUpdate. Chat goes to BroadcastChat and the error path to LogChatBoxError(message, color). SendReadyMessage becomes OnSceneChange, and GameState.OnPlayerCountChanged becomes OnPlayerLeft, because RemovePeer passes it the departing index, not a count. The fields become profileMessage, readyMessage, stateMessage, welcomeMessage, chatMessage, playerLeftMessage, gameModeMessage, latencyMessage, spectatorCountMessage, relayMessage and hostChangedMessage. The context accessor becomes Read.

The risky spot is SendToHost. It's used for chat, scene changes, game mode, player-left, host migration, latency and spectator count. All of these are obviously meant for every peer, and the host-migration case would make little sense if only the host heard it. I'm reading SendToHost as a misnamed broadcast and switching those calls to SendToAll. Before I commit, I still need to check the base implementation really sends to all peers. If it doesn't, this would change behaviour rather than just rename. SendToAllExcept and SendToPeer stay as they are.

Other places need the same sweep. NetworkContext needs its Send renamed to Read. The base receive entry point is used by the tests as OnNetworkReceive instead of HandleIncomingMessage. Every GameState subclass must rename its OnPlayerCountChanged override. The local state2 in TryChangeState can become state while I'm in there. Anything else that registers handlers against these fields probably needs a look too.

For tests, the CoreTests manager stub should compile against the new abstract signatures. Feeding a byte through OnNetworkReceive should still reach the registered handler and trigger the expected state Enter. It would also be worth pinning down that a host-initiated scene change reaches every connected peer and not just the host. Chat, latency and spectator-count messages should behave the same way, and a profile update should still skip the sender.